The three search boxes on the signing/contracts search row (contact, name and school lookups) show hover tooltips that pop up constantly while the user moves through or types in the filter fields. They get in the way and cover nearby controls. These fields should no longer show hover tooltips. Filtering should behave exactly as it does now.

In the designer-generated InitializeComponent, textBox_lxcx, textBox18 and textBox_schoolcx each get a hint from toolTip1.SetToolTip. The hints read "search by phone, QQ, email, WeChat", "search by name or pinyin initials" and "search by school, major, remark". The boxes are small (74, 50 and 56 wide) and sit side by side, so the tooltips keep appearing while the user works in that row. The fix is to drop those three SetToolTip calls and leave each box's Name, Size, TabIndex and TextChanged wiring alone. That keeps the filtering handlers (textBox_lxcx_TextChanged and the others) attached as they are.

I am not removing the toolTip1 component. Other controls in the form may still use it, and that needs a look before anyone deletes it. Because this is designer code, the form should still open cleanly in the designer afterwards, and the tooltip entries for these boxes should be gone. To test it, hover over each of the three boxes and check that no tooltip appears. Then type in each one and confirm the dataGridView_qianyue filtering still responds.